Exporting a meeting to a document has two problems. The host and attendee placeholders (CBUPHOST, CBUPPARTICIPENTS0) only get replaced when the host or attendee text is empty, so real names never reach the document. Also, when the export throws, the cleanup step is skipped: the temporary appointment is not deleted, the PDFEXPORT subfolder under Deleted Items is left behind, and COM objects stay referenced. Names should fill the document whenever they are present, and cleanup should run whether or not the export fails.

In GetDicToReplaceinDOc the guards read string.IsNullOrEmpty(strHost) and string.IsNullOrEmpty(strAttendees). That is backwards. The dictionary only gets an entry when the value is empty, so a real host or attendee list is never added. If the method is called with an empty value, the placeholder is replaced with nothing. Negating both checks is enough, and it means empty values are simply skipped.

In the export method, the cleanup sits at the end of the try block. That cleanup resets IsExporting, deletes objAppToDelete, looks up the PDFEXPORT folder under Deleted Items and then calls GC.Collect. Any exception jumps to the catch, so the temporary item and folder are left in the user's mailbox. I'm moving that block into a finally so it runs on both paths. I'll keep IsExporting = false in the catch as well, even though finally resets it too. I also want the Deleted Items folder in a local variable so I can call Marshal.ReleaseComObject on it. Chaining GetDefaultFolder straight into GetSubFolder leaks that reference.

The cleanup has inner try/catch blocks, but the Deleted Items and PDFEXPORT folder lookup sits outside them, so a failure there can still throw out of finally. But a null objAppToDelete must still be handled, and it is, by the existing null check. One thing I still need to confirm is that GetSubFolder doesn't keep its own reference to the folder I'm releasing. Tests should check that a non-empty host or attendee string yields the dictionary entry and an empty one doesn't. They should also check that when an exception is forced mid-export, IsExporting ends false and the PDFEXPORT folder is removed.